The disk-write monitor in the ransomware protection reads its per-process tracking tuple into locals called blockCount and firstBlock. Those values actually count qualifying write rises and hold the time of the first sample, so the names suggest a block counter that does not exist. That makes the kill and expiry logic harder to follow. The locals should be named for what they hold, with no change in behaviour.

In the high-frequency write check, the code takes the entry in _processIOMonitor[pid] apart into a count, a first timestamp, and a discarded third field. When currentBytes exceeds MIN_WRITE_BYTES, the count goes up by one and the entry is stored back with the same first timestamp and the new byte value. If fewer than MONITOR_SECONDS have passed since that timestamp and the count has reached REQUIRED_WRITES, the process is killed and a log line reports "Write count". Separately, once more than 30 seconds have passed since the first timestamp, the entry is removed. Nothing in this path blocks anything per sample. It counts writes and the time since the first one, so blockCount and firstBlock mislead. I'm renaming them to writeCount and firstWrite so they match the constants and the log text.

This is a rename only. I'm keeping the tuple shape, the comparisons (strict less-than for the window, greater-than-or-equal for the count, greater-than 30 seconds for expiry), the constants and the log string as they are. The renamed locals have to be used at every read: the increment, the store-back, the window check and the expiry check. The third tuple element stays discarded. In the process-inspection code elsewhere, the variables named procPath and wmicPath hold Process objects rather than paths, so I'm renaming them to toolProcess and wmicProcess in the same pass. There is no behaviour change to test beyond confirming that it builds and existing tests pass.